Several methods in this game's notification and connection class use local variable names that tell a reader nothing: `came`, `cooo`, `formo`, `stisho`, `ress`, `disih`, `disi`, `ooo`. This makes the install-check, the connection-timeout loops and the promo-note parser hard to follow and easy to break when someone edits them. I want these locals renamed so each name says what the value holds or counts. Behaviour, public method signatures, stored preference keys and log output must stay exactly the same. This is a readability cleanup only.

In `prefSystem`, the local `came` starts false and is set to true only when the "install" preference is not yet set. The method then logs an "Installed" analytics event, stores the flag and returns it. So the value really means "this is the first launch after install", and I will call it `justInstalled`. The preference key, the event string and the return value stay as they are.

`LocalNotes` and the second coroutine near it both start a request to a check URL. They then loop while the request is not done and a counter is below 5, waiting one second per pass. Afterwards they test whether the counter is still below 5 to decide whether the check finished in time. The counter `cooo` counts seconds spent waiting, so `secondsWaited` fits. `LocalNotes` also logs the counter every pass. The log keeps printing the same integer, just under the new name. The limit of 5 and the `<` comparisons must stay untouched, since changing them would shift the timeout. The `WWWForm` named `formo` becomes `form`. It still sends the "game" field with value 2 to `daUrl + "/game/info"`.

`LocalNotifications` is the densest part. It reads the first character as `tipoPromo` and counts separators. It allocates `stisho` with that count, then walks the note and builds up `ress` character by character. On each `_` or `,` it parses `ress` into the array, except that "A" becomes "0" and sets `tutti`. `chi` and `quali` are then taken from positions in that array, and so is `quanto` unless `tipoPromo` is 0, in which case it is 100. So `stisho` holds the note's numeric fields in order, and I will call it `noteNumbers`. `ress` is the number being built up, so `currentNumber`. In the `tipoPromo == 2` branch, the note is split on `_` and a manual counter picks the part at index 3 as `urlNotification`. There, `disih`, `disi` and `ooo` become `noteParts`, `notePart` and `partIndex`.

I am deliberately not restructuring anything. The foreach-with-counter could be replaced by direct indexing into the split array, but that changes behaviour when there are fewer than four parts. Today `urlNotification` is simply left unset in that case, while direct indexing would throw. Likewise, the `taglioAddon` arithmetic, the local `taglioCount` and the Italian-named fields (`chi`, `quanto`, `quali`, `tutti`) are left alone. The fields are probably read elsewhere in the class or by other scripts, and renaming them widens the change beyond locals. This cleanup sticks to method-local names, where the compiler proves every use was updated and nothing outside can depend on them.

I need to make sure every occurrence inside each method is renamed together: array bounds, `Length` uses, and the copy loop into `quali`. I also need to check that the new names don't shadow any field. `form`, `noteNumbers`, `currentNumber`, `noteParts`, `partIndex`, `secondsWaited` and `justInstalled` should each be checked against the class's fields before I commit to them. The C# compiler would catch a missed reference, but not a shadowing that silently redirects a use to a local.

Since this is pure renaming, a test should pin down that behaviour is unchanged. `LocalNotifications` is the one worth covering: feed it notes of each promo type, including one with the "A" marker and one of type 2 with a URL in the fourth segment. Then assert `chi`, `quanto`, `quali`, `tutti` and `urlNotification`. `prefSystem` should return true on the first call with cleared prefs and false after that.